The garment baker still gets its bone weights from the weight transfer in the old partner library. We want baking to use the project's own weight transfer instead, so that the baker no longer depends on that library and the library can be dropped.

Today the baker calls BoneWeightTransfer.Compute twice. The first call copies weights from the whole source onto the cloth. The second runs only when input.BodiceVertexCount is above zero; it copies from BodicePart() onto the same cloth. Each result goes through Normalize, which keeps four bone slots per vertex. The bodice result then overwrites the first BodiceVertexCount*4 entries, which works only because the bodice vertices come first in the mesh. The NorroRia.LegacyPartner imports are being dropped from the neighbouring baker files, so the transfer now probably comes from the bake's own code, and there its entry point is named Transfer.

I'll point both call sites at that entry point together and keep the Task.Run wrapping and Normalize unchanged. A shim named Compute could also work, but it would keep the old name alive for nothing. Normalize reads BoneIndices and BoneWeights by name, so the new result must still expose them with the same per-vertex layout; that needs a look. A test should bake one garment with a bodice and one without, and check that the four-slot indices and weights match what the old path produced.